Some local variables in the Globals settings code have vague names (`tmp`, `iTmp`), and the cache setup goes through an untyped object with repeated casts. This makes the code harder to read. Rename them to say what they hold, with no change in behavior.

The `SettingCache` getter creates a `CoCache` but stores it in an `object tmp`. It then casts `tmp` back to `CoCache` just to set `TimeOutMinutes` to 10, and adds it to `HttpContext.Current.Application`. The mail port getter keeps the port in `iTmp`. It returns 25 when the `EMailServerPort` option is empty or null. Otherwise it uses whatever `Int32.TryParse` produces, which is 0 if the text does not parse. Neither name says what the variable holds, and the cast is noise.

I'll declare the cache variable as `CoCache objCache` so no cast is needed, and rename `iTmp` to `iPort`. The fallback to 25, the TryParse path and the final cast on the Application lookup all stay exactly as they are. This is a pure readability cleanup in the same spirit as the renames in the other einfo files. Tests only need to confirm that behavior is unchanged: an empty option gives 25, a numeric one parses, and the cache is created once with a 10-minute timeout.